On the painting screen, a paint pack that has not been bought shows its lock, but the lock does not actually stop anything. If the player closes the purchase dialog, they can still drag that pack's brush onto the picture and paint it. Each locked pack's brush should stay unusable until the pack is unlocked, and the tests should reflect this.

In the scene builder, every Paint_Packet gets a brush at (0.48, -3.03) and a child tagged "Lock" at (0.48, -2.5). That lock has no collider and sits above the brush instead of on it, so it is only decoration. A drag that starts on the brush reaches the brush's own Tool collider directly. As a result, the test that opens Painting_Scene, closes IAP_Dialog and then runs Brush paints face_painting even though nothing was bought. I will move the lock onto the brush's position and give it a 0.6 by 0.6 BoxCollider whose centre is at z -1, so it sits in front of the brush and catches the press. I chose this over teaching the brush to check its pack's lock state because the scene already models locks as objects. I still need to confirm that the drag input picks the nearest collider, so that the cover actually wins over the brush.

The tests have to follow. Any test that closes the dialog in order to paint must now unlock the pack first. The brush-fills test will use a small start-unlocked step, and the ad-free test will also buy bms_unlock_paint and stop closing the dialog. The dialog-closing test should pin the new behaviour: after Brush and 60 frames, face_painting (1) stays at alpha 0.10 and the brush has not moved from (0.48, -3.03).